Text saved through the MySQL data classes, such as cost center, block, custodian and asset voucher, must keep backslashes exactly as the user typed them. A code like "A\B" should be stored, matched in the "already exists" name check, and updated as "A\B". Today each class carries its own private helper for this, with slightly different shapes, so a fix or a missed field in one class does not reach the others. The goal is one consistent behaviour for every free-text field these classes write, so stored values and duplicate-name checks can be relied on.

The cost center class builds its select, insert and update statements by concatenating strings. It passes CostCenterName and CostCenterCode through a private static EscapeBackslash. That helper turns null into an empty string and doubles every backslash, because MySQL reads a backslash inside a quoted literal as an escape character. Block has an identical private copy. MstAssetVoucher instead has Esc(object), which uses Convert.ToString and then doubles backslashes. The custodian class also calls an Esc. So the same one-line rule lives in several places under two names, and each file has to be kept in sync by hand.

I want one shared helper, reached through a using Conversion directive, so every class calls the same C.EscapeBackslash. I could leave the private copies in place, or put the helper in a common base class such as FamsData. But the classes already share conversion utilities, and a static helper in that namespace needs no change to the class hierarchy. It also keeps the call sites short. Each private EscapeBackslash and Esc then goes away, and every call is redirected to the shared helper. In the cost center class that covers the duplicate-name select and the insert in InsertData, plus the duplicate-name select and the update in the update path. The same kind of rewrite applies in Block, MstAssetVoucher and the custodian class. Where the custodian's Esc is defined, and any other class with its own copy, still needs a look so no stale helper remains.

The main edge case is null. The old EscapeBackslash maps null to "" via the null-coalescing operator, and Esc(object) gets "" from Convert.ToString for a null object. The shared helper has to keep that, or a missing code or remark would start throwing where it quietly stored an empty string before. Esc also took object, so I should check that the asset voucher fields passed to it, probably all strings, still bind to the shared helper's parameter type. Otherwise those call sites will not compile.

A test should save a cost center whose name and code contain a backslash and read them back unchanged. It should confirm that a second insert with the same backslash-containing name is caught by the duplicate check, and that updating such a record keeps the backslash. It should also confirm that a null code is stored as an empty string rather than raising an error.